The service layer repeats itself. ProductCategoryService, ProductService and SocialSettingService each hand-write identical CreateAsync and UpdateAsync wrappers. Their interfaces each restate the same get-all, get-by-id, create, update and delete contract. Several services also spell out the same "non-deleted rows matching a condition, as a list" query inline. I want those shared shapes written once, so that adding another plain create/update/delete service does not mean copying boilerplate. Behaviour should not change: same queries, same includes, same results for callers and controllers.

Today every concrete service derives from Service<T>. That base exposes None, the non-deleted rows of one table. It also provides ResultAsync to wrap an awaited value in a ResultDto, along with GetAllNoneAsync, the protected AddAsync and EditAsync that map DTOs, and soft deletes. On top of that, ProductCategoryService, ProductService and SocialSettingService each declare CreateAsync(addDto) => AddAsync(addDto) and UpdateAsync(updateDto) => EditAsync(updateDto). The only difference between them is the DTO types. Their interfaces likewise repeat GetAllAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync per entity. The duplication has no logic behind it; the generic base simply never captured the add and update types.

I'm introducing an intermediate abstract CrudService<T, TAdd, TUpdate> over Service<T>. It carries the two typed wrappers. The three services then inherit from it instead of Service<T>. SocialSettingService ends up with an empty body. ProductCategoryService and ProductService keep only their GetAllAsync overrides with the Language and ProductCategory includes. I could have put TAdd and TUpdate directly on Service<T>. But LanguageService, AboutService, DocumentService and the rest don't create or update through typed DTOs, or don't expose it that way. Forcing two extra type parameters on all of them would be noise, so a separate layer is the cleaner cut. ContactService and SiteSettingService also have similar wrappers. I'm leaving them alone here; they probably fit CrudService too, but their interfaces need a look first.

On the contract side, a matching ICrudService<T, TAdd, TUpdate> declares GetAllAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync. IProductService and ISocialSettingService become bare extensions of it. IProductCategoryService also keeps GetAllNoneAsync, since that was in its original list and the base Service<T> already implements it. Implementation comes for free: the public members from Service<T> and CrudService satisfy the interface members by signature. ProductCategoryService and ProductService still override GetAllAsync, which must remain virtual in the base.

The second repetition is None.Where(filter).ToListAsync() wrapped in ResultAsync. AboutService.GetAllByCategoryIdAsync, DocumentService.GetAllNoneAsync(languageCode) and TimelineService.GetAllNoneAsync(languageCode) all do this. A protected ListAsync(Expression<Func<T, bool>>) on Service<T> covers them. It has to take an Expression rather than a Func. Otherwise Where would bind to the Enumerable overload and filter in memory after loading the whole table. So the file needs System.Linq.Expressions. Filters through navigation properties, like x.Language.Code, still translate because the expression tree goes to EF unchanged. No include is needed for a where-clause join.

Alongside this, the entities gain a shared LanguageEntityBase holding Title, LanguageId and Language. That doesn't change anything in this file, because the services only rely on EntityBase and the specific navigation properties. The doc comment on Service<T> also goes; the type is small enough to read directly. DI registrations and controllers resolve IProductService, IProductCategoryService and ISocialSettingService by name. Those names don't change, so they probably need no edits, but any code referring to removed members should get a quick check.

A test should pin that the refactored services still behave as before. For each of the three CRUD services, CreateAsync and UpdateAsync should still reach AddAsync and EditAsync with the mapped entity. GetAllAsync for products should still include Language and ProductCategory. The DocumentService and TimelineService language filters should return only non-deleted rows whose language code matches. AboutService should return only rows with the given AboutCategoryId. One check should also confirm the filter is applied in the query and not on a loaded list.